The view models refer to the partner checkers by their bare names, `PartnerEllenorzes` and `NemzetkoziPartnerEllenorzes`. In the view-model namespace those names no longer point unambiguously at the logic-layer classes. The import-batch calls, the nested types (`EllenorzesTipus`, `FormazottTelefonszam`, `CimadatTipus`) and the dependency-property type registration need to reach the logic-layer checkers explicitly. Otherwise the build breaks, or calls bind to the wrong class. Import, editing, deletion, memory cleanup and phone formatting should keep behaving exactly as they do now, for both domestic and international partners.

Today the import view model calls `PartnerEllenorzes` directly in several places. `ImportMemoryClean` calls `ImportalandoPartnerekClear`. Deleting selected rows and saving an edited row both call `ImportValtozasokAtvezetese`. The background import calls `SetImportalandoPartnerek`. Partner validation passes `EllenorzesTipus.Modositas` with the limit 150. Phone formatting declares a `FormazottTelefonszam` local. The international view model does the same with `NemzetkoziPartnerEllenorzes`, and the partner-data view models use the nested `EllenorzesTipus` in lambdas and method signatures. All of these rely on simple-name lookup from inside `Cimiratkitolto.Gui.ViewModel` or its `Nemzetkozi` sub-namespace.

That lookup is now fragile. From the way the call sites split, the bare name `PartnerEllenorzes` probably resolves to something other than the logic class. That something still serves `ErvenyesPartnerAdat`, `TelefonszamFormazas` and `PartnerKodHosszEllenorzesErrorMessage`, but not the nested types or the import-batch registry. The batch registry is shared state: the checker keeps the registered import rows so each row check can see the others. Those calls have to land on the single logic-layer instance, or deletions and edits would not be reflected in later checks.

I will qualify with `Logic.` at exactly the places that need the logic class: every nested type in a declaration or `typeof`, and every batch-state call. The calls that still compile and behave correctly through the simple name stay as they are. I still need to confirm what they bind to. Adding a using alias would also work, but an alias could be shadowed again by the same kind of collision. Renaming whatever introduced the clash would touch files beyond the view models. Explicit qualification is local and readable.

Several lines end up mixed, with a `Logic.`-qualified type next to an unqualified method call on the same name. Examples are the `FormazottTelefonszam` local, the `ErvenyesPartnerAdat` call and `ErvenyesPartnerAdatok`. The enum value passed in must be the logic type, and the method receiving it must accept that type. I need to check that the unqualified method's parameter and return types are the logic-layer ones, or overload resolution could pick something unexpected. The same pattern appears in the export code that builds rows with `sorszam`, in the domestic partner-data view model's `EllenorzesTipus` lambdas, and in the international `Partner` constructor and `CimadatTipusProperty` registration. All of those need the same treatment, as do any further view models that use the bare names.

Tests should pin the behaviour. Registering a batch and then deleting selected rows must remove those rows from the checker's view. Saving an edited row must update the registered batch before the recheck, so errors that depended on the old values clear. `ImportMemoryClean` must empty the batch and release the partner lock. An unformattable phone number must keep its original text, while a valid one gets the formatted value. On the international side, the `Uzemmod` to `EllenorzesTipus` mapping must still yield `Modositas`, `UjPartner`, `ImportPartnerModositas` or `Alapertelmezett`.